Loading products by filter fails with an exception when the request leaves out the list of active statuses (it arrives as null). An absent status list should be treated like an empty one, meaning no status filter, so all products matching the search are returned.

Right now `Handle` in `LoadProductsByFilterQueryHandler` calls `ArgumentNullException.ThrowIfNull(query.Actives)` before building the query. The comment already says an empty `Actives` list means "no status filter". Yet a caller that simply omits the field, which probably binds to null, gets an exception instead of that same unfiltered result. I want null and empty to behave the same. So I drop the null guard on `Actives` and keep the one on `Filter`. The `WhereIf` condition becomes `query.Actives?.Any() == true`. The predicate lambda uses the null-forgiving operator, which is fine as long as `WhereIf` only applies the predicate when the condition is true; I should confirm that in its implementation.

The comment needs to say "null or empty". The `Actives` property on `LoadProductsByFilterQuery` probably should become nullable so the annotation matches, and that still needs a look. Tests should cover four cases. A null `Actives` returns every product matching the search. An empty list does the same. A non-empty list still limits results to those statuses. A null `Filter` should still throw.